Each account-server test builds its own service collection by hand, registering only the few services it expects to touch, such as the entities, the legacy mapper, the API factory and the task manager. These lists drift from what the real server wires up, and a forgotten dependency only shows up at resolve time. The tests should use the same registration the server uses, so they exercise the real composition.

In this test, setup builds a ServiceCollection and registers StoragePlatformEntities as scoped, ILegacyMapper and ISPServiceApiFactory as singletons wrapping their Instance properties, and IASTaskManager as scoped. The sibling tests for data keys, backup accounts, accounts, data erasure and reports each keep a different hand-picked subset of the same kind. Nothing ties these lists to what the host registers, so a new constructor dependency breaks tests, or worse, tests pass against a graph the server never builds.

I want one shared registration extension, AddAccountServerServices, in the AccountServerProtocol namespace, and the tests should call it. I am not keeping the per-test lists or a test-only helper, because the point is to use the production wiring. In this file that means a using for that namespace and swapping the four registrations for the single call. The container and the separate StoragePlatformEntities instance are still built as before. Other tests need the same swap. New tests can then resolve IAccountManager and IReportManager straight from the shared setup.